The guild war test (J20) stops at the moment an attack on an enemy member begins: it waits for the start-battle answer in the log and goes no further. It never checks that the battle finishes, that the end-of-battle request reaches the server, that the result screen shows the attacks left and the enemy fought, or that the player returns to the guild. The test also still writes a stray debug log file to a fixed temporary path. Some guild steps are flaky on timing or on an exact UI path. The test should cover the whole attack round trip and run reliably.

Right now GuildWarRegistersTwoPartiesAndAttacksAnEnemyMember registers two war parties, opens the enemy's field and taps an enemy slot. It checks the start screen's "Lv.25 Merlin" label, taps AttackButton1, then waits from a saved log offset for "JPPacketSetGuildWarStartBattleAck GuildWarStartUI.OnStartBattle". Nothing after that is checked. The summary says as much, so the journey is only half tested. A break in the battle's end or in the result screen would go unnoticed.

I want the test to follow the attack all the way through. After the tap I wait for GuildWarResultUI's AttackCountLabel, which only appears once the battle has ended and its answer has come back. I check that it reads "2/3", so one attack is used up, and that the EnemyLabel still says "Lv.25 Merlin". I confirm that both JPPacketSetGuildWarStartBattleReq and JPPacketSetGuildWarEndBattleReq are in the log. Then I tap OKButton and wait for the guild master panel's MyGuildNameLabel "Knights". Waiting on the result screen already proves the start was answered, so the old offset-based wait on the start ack becomes redundant and iFrom can go. I check the requests, not the acks, because the end request reaching the server is what matters. The arena tests in other files take the same end-to-end approach, so this keeps them consistent. I'll update the summary to mention the attack and its result.

Two fixes for flakiness. First, there is a leftover File.WriteAllText to a /tmp path before the "game party 17" wait. It is debug residue that fails wherever that directory is missing, so it goes. Second, in RegisterWarParty the PartyOkButton tap comes straight after the card taps. The heroes' icons are still animating to their slots at that moment, so the tap can land before the party is really formed. I'll add p.Frames(20) before the tap. I prefer a short fixed frame wait here because I know of no element that marks the animation as done. The other test file uses p.Frames in the same way.

In the guild maze soldier check, the WaitFor path begins with "GuildTestSoldierUI(Clone)/Panel/", and that prefix probably doesn't match the hierarchy the screen dump really gives. I'll shorten the path to start at "UIGrid/Element0/...", assuming WaitFor matches on a substring, as the existing asserts on "Member3/NameLabel" suggest. The asserts after it stay as they are.

The edge cases sit mostly in the battle's timing. The result screen may take a while to appear, so I'll rely on WaitFor's default timeout. If that proves too short, an explicit timeout like the arena tests use is the next step. The test should pin down several things: the attack count drops to 2 of 3, the enemy label carries through to the result, both the start and end requests go to the server, and closing the result lands back on the guild UI showing "Knights".